Across the effect classes, calls on ShapeFrame and on child collections go through unclear names such as EpR9Am1Hy and k5yNtQa03. Readers can't tell at the call site that one sets a frame's depth from the slide index and the other appends to a children list. This makes effect code hard to review and extend. The calls should read as "set depth" and "add", with identical behaviour.

In this scale-and-fade effect, ApplyTiming clones the slide into a ShapeFrame. It calls EpR9Am1Hy with GetSlideIndex() and marks the frame as a copy. On the preview start tick it clones a second frame, calls EpR9Am1Hy on it, and passes it to k5yNtQa03 on GetTiming().GetChildren(). Later it applies the transform, calls EpR9Am1Hy again, and hands the frame to node.GetChildren().k5yNtQa03. From how they are used, the first plainly assigns the frame's depth (z-order) from the slide index, and the second appends to a children collection. The names say neither.

I'm renaming at the declaration and updating every call site, so it reads SetDepth and Add. I'm not adding wrappers, because then two names would live side by side. The same pattern appears in the hold, echo, scale, zoom, offset, fade-rotate, slide and orbit effects, and those need the same edit. Any other callers across the project still need a look so nothing keeps the old names. I'm leaving the other unclear members here alone for now: E5Kryth5gw, ZrggHF33y, eggrNKdSAx and RRAznZ0eK. The argument types stay the same, including the ushort cast in the echo effect. A compile of the whole solution is the main check. A test should confirm that depth and child ordering of emitted frames stay unchanged for preview start and end ticks.